The in-game chat panel does not compile against the current project. It still imports the `PG` namespace and refers to the social type through the `Common.Global` path, and neither is available any longer. The panel needs to build again and keep its existing behaviour. Judges talk only to judges, and players switch between their own side and all sides. The default stays own-side.

FightingChat sets GUIGlobal.UIGlobal.sendTargetType in two places. On startup it sets it to the own-side value. The toggle handler sets the judge value when IsJudge is true; otherwise it sets the all-sides or own-side value, depending on which button is shown. Every one of these goes through Common.Global.SocialType, and the file also imports PG. Other files in the project are dropping the Common.* imports in the same way. The hall chat already uses a bare SocialType with only System.Collections.Generic, UnityEngine, GUIGlobal and UICache usings. So SocialType probably resolves now without a namespace prefix, though I still need to check where it is declared. I'll delete the PG using and write SocialType.Fight_OurSide, Fight_AllSide and Fight_Judge unqualified. I'm not adding a new using line because the bare name already resolves elsewhere. I'm also not switching to the ArmyAnt.ChatType enum: its comments say the server echoes back the SocialType value the client sends, so the client should keep sending SocialType.

Nothing about the logic changes, including the branches, the button visibility and the startup default. Before that, I need to confirm nothing else in this file relied on PG. The check is that the project compiles. Then, in a match, a judge's messages go to Fight_Judge and a player's toggle flips between Fight_OurSide and Fight_AllSide, with Fight_OurSide set at startup.